When a page's background image is saved to the work folder under Documents, the stored path uses the raw string with backslash separators. On systems with other separators, or where the path is not in full form, GDI+ saving or later reading of the background fails. Backgrounds should save and reload reliably, whatever the platform's path form.

SetBKImg builds the destination with String.Format, joining the Personal folder, "\_PNF_WORKTEMP\Pages" and a new GUID name with ".png". It then hands that string straight to Image.Save and keeps it in m_ImgPath. GDI+ uses the file name exactly as given and does not normalize it. So on a system whose separator is not a backslash, or with a relative or odd Personal path, the save can fail or the file can land somewhere unexpected. The stored m_ImgPath then also differs from what other code later opens.

My fix is to wrap the formatted destination in IO.Path.GetFullPath before saving and storing it. That keeps the existing format calls. I won't switch to Path.Combine throughout, because the directory string is used for Exists/CreateDirectory, which the framework normalizes anyway. Only the name passed to GDI+ matters. The loader that opens PDFbg.png probably needs the same GetFullPath treatment before its Bitmap call. A test should round-trip a page background through save and reopen and check that the image tag survives.